The plan ranking view (方案排行) has no page in the main window today. Users should be able to show or hide it from the 辅助功能 settings like the other optional tool pages. It should sit just before the settings page, follow the platform login, and keep its state and visibility across restarts.

Right now AllTabPages lists the optional pages in this order: Tap_TrendView, Tap_BTCount, Tap_BTFN, Tap_TBCount, Tap_HJFG, Tap_ShrinkEX, Tap_ShrinkSX, Tap_Setting. The show list in Egv_ShowTapList and the saved list are probably built from that order. The ranking control (FNPHLine) is never placed on any page. I could add it through the designer, but the tool-page wiring partial is already the place where the tool controls are joined to the window. So I'll create the control and its TabPage in code there, and insert the page before Tap_Setting. Then I'll add Tap_FNPH to AllTabPages just before Tap_Setting, so it becomes row 7 of the show list.

Several other places have to change with it. The login refresh should call RefreshMainFNPH. The save-on-close path should call SaveControlInfoByReg on it. The tests need updating too. The allPages assertion changes. The settings test should tick row 7 and check that the saved numbering gives Tap_FNPH:5 and Tap_Setting:6. It should also check that the page comes back after a restart.